The comments in the main menu's SetGameTitle and SurvivalClick still call the restricted build the "lite version", but the code checks for the demo version. The wording should match the code's own demo naming so readers aren't misled into thinking a separate lite build exists.

Both SetGameTitle and SurvivalClick branch on GameType.instance.currentGameVersion == GameType.GameVersion.demo. The comments above those branches still say "lite version". SetGameTitle's comment covers the free title and the buy button. SurvivalClick's comment covers the survival gate and the fading info label. Someone searching for "lite" finds no matching enum value, and someone reading the comment might think there are three versions. This is part of a wider naming cleanup in the project, where unclear local names are also being replaced with descriptive ones.

I could rename the enum value to lite instead. That would touch GameType and every caller, and it might affect serialized or inspector values. Changing the word in the comments to "demo" is the smaller and safer fix, and it keeps the code unchanged. The rest of each comment stays as it is. Behaviour does not change, so there is nothing new to test beyond confirming the project still compiles. Other comments in the project that still say "lite" probably need a look too.